Several local variables in the UA server code have cryptic or misspelled names, such as `istrm` for the embedded-resource stream used when loading the server model. This makes the code harder to read and maintain. The names should become clear, correctly spelled, descriptive ones, and behaviour must not change.

The model-loading method declares `Stream istrm`, sets it from `GetManifestResourceStream` for "NormeTra.UaServer.ServerModel.servermodel.xml", passes it to `document.Load`, and closes it in the `finally` block if it is non-null. The name `istrm` hides the fact that this is the embedded resource stream. I am renaming it to `resourceStream` everywhere it appears: the declaration, the assignment, the load call, the null check and the `Close` call. The logic and the try/finally structure stay exactly as they are. I am not switching to a `using` block, because this is a pure rename and I want no change in behaviour.

The same unclear `istrm` name appears in `LoadDefaultStrings`, so I am renaming it there too to keep things consistent. In the QueryFirst handling, `viewhdle` becomes `viewHandle` and the misspelled `querHandle` becomes `queryHandle`, including where they are assigned into the continuation point. No test needs to change. A successful build plus the existing tests for model loading and QueryFirst are enough to confirm nothing broke.